The film pack menu entry kinds are named after the action a menu item triggers, such as upgrade, switch demo, launch demo or activate, but the value really describes the state a feature is in. Code that sets or reads these values is misleading. The kinds should be renamed to describe the feature's state, while each state keeps its current menu template and style.

Two selectors here switch on FilmPackFeatureViewModel.MenuEntryType to pick a data template and a style from DOPMainMenu. Upgrade maps to the upgrade template and style, SwitchDemo to the switch-demo ones, LaunchDemo to the launch-demo ones, and Activate to the activate ones. The values read like commands, though they are really a property of the feature. I am renaming them to Upgradable, DemoUpgradable, Testable and Activable. I am keeping the DOPMainMenu template and style names as they are, because those resources really are about the action the entry offers, so their names still fit.

This is a rename only. Each renamed case must return exactly what the old case returned, and the style selector's default branch, which just breaks, stays as it is. The enum definition has to change too. So does any place that assigns MenuEntryType, probably in the view model or wherever feature state is computed, and those need a look. XAML or resource bindings that refer to the enum values by name would not fail to compile, so I need to search for them as strings. A test should pin each of the four values to its expected template and expected style, so that a case cannot be mismatched during the rename without notice.